Switching the gateway mode to direct UPnP on a network without a UPnP router takes far too long before it reports that port mappings are not accessible. Every check searches for the router again, and each search waits out its full timeout. The mode switch and the connectivity watcher's own follow-up check each trigger fresh searches, so the caller is blocked many times longer than one search. Without a router, the switch should answer "not accessible" within one router search, about ten seconds. A check queued right behind it should answer almost at once from the same result.

Today `RefreshPortMappingInfos` blocks on a fresh `Task.Run(() => OpenNatStrategy.GetPortMappingsAsync(localIpAddress))` on every call. It then decides the state from `NatAccessWrapper.IsNatNotFound()`. When no router answers, each call sits through the wrapper's whole router search, which `FindNatDeviceOrNullAsync2` gives 10 seconds. Nothing is shared between callers. `RunPortMappingAction` makes it worse: it sets `Processing` and runs the action, and that action probably searches for the router yet again. The watcher's check of the new mode, queued behind the call, then does its own search. So the delay piles up from several searches that cannot succeed.

My fix is to share one read of the mappings per local address. Under `m_UpdateLock` I keep the running task, the address it was started for, and its start time. A new read starts in three cases: the address changed, the previous read completed and found a router, or it completed without one and `NoRouterAnswerTime` (30 seconds) has passed since it started. Otherwise the caller joins the existing task. Each caller waits only until the read's start plus `RouterSearchTimeout`, never longer, and the wait is clamped at zero. So a late joiner waits less, and a call after a recent failed search returns immediately. If the wait times out, I treat it as "no router answered": the mappings become an empty list and the state becomes `PortMappingsNotAccessible`, the same state `IsNatNotFound` gives.

I considered holding the lock around the whole read. That would serialise callers, and each could still pay a full search. Caching results purely by time would serve stale mappings even when a router is present. Joining the in-flight task avoids both problems, and keeping the short reuse window only for the no-router case means a present router is always read fresh once the previous read is done. A read that outlives its caller's wait is not cancelled. It keeps running and later callers can still pick up its result.

In `RunPortMappingAction` I first call `RefreshPortMappingInfos`. If the state comes back `PortMappingsNotAccessible`, I return before switching to `Processing`, because without a router the action would only repeat the same search. When a router is present this costs one extra read before the action. That seems acceptable.

Edge cases: `m_PortMappingsRead` starts out null, but `m_PortMappingsReadAddress` is null too. The address comparison fails first and short-circuits, so the task is never dereferenced while null. `IsNatNotFound` is the wrapper's own state, which I rely on to tell whether the completed read found a router. `m_PortMappings` is still assigned under the lock, as before. A faulted read still needs a look, since waiting on it may throw much as the old `GetResult` did.

A test should run on a machine whose network has no UPnP router. Setting `GatewayOperationMode.DirectUpnp` should return within about 11 seconds, and the state should then be `PortMappingsNotAccessible`. The port-forwarding setup state should be `NatDeviceNotFound`. An immediate `SetPort` with the current port should then finish within about a second, answered from the same search. Afterwards the test should restore the original mode.